Fetching the latest message with a chat partner breaks or returns the wrong history when the partner's email address contains characters such as "+", "&" or "#". The history request should reach the server with the partner's exact email address, whatever characters it contains.

Right now the history URL is built by concatenating EnvironmentSetting.API_URL, the MessageAPI history path, and the raw emailIdofPartner into the toUser query parameter, followed by pagenumber=1 and pagesize=1. Nothing encodes the email. A "+" in an address like name+tag@domain will probably be decoded as a space on the server. An "&" or "#" would end the parameter early or drop the rest of the query, including the paging values. The deserialized List<MessageHistory> is then empty or belongs to a different user.

I'll wrap the value in Uri.EscapeDataString before it goes into the string. That escapes reserved characters per the data-string rules, and I leave the rest of the URL and the Bearer header untouched. It's a minimal change, and I'd rather do this than rewrite the method around a query builder. A plain email has its "@" escaped as %40 but otherwise comes through unchanged. A null email would now throw where it used to produce an empty parameter, so that may need a look. I should also check whether other calls in the service that build URLs from emails need the same fix. A test should assert that an address with "+" and "&" produces a URL with the encoded forms and intact paging parameters.